Saves from older versions lose progress when they are upgraded. Items the player has unlocked but has no instances of, such as a ball bought but not in use, come back locked. The chosen ball, glove, shoes, training and kits may not show as selected afterwards. If any of those choices is empty in the old save, the whole upgrade fails and the player gets a fresh default save: money, stars and power-ups are all gone. An upgrade should keep everything the player owned and chose. It should fall back to the default only for slots the old save leaves empty.

The migration loads the old save into a temporary list and then copies things onto a fresh default list. For items, the loop only copies an item when `itUser.m_instances != 0`. That suits power-ups, which have counts. Balls, gloves, kits and similar items have zero instances, so one the player unlocked keeps the default's locked state. After the items, each selected slot is looked up with `getItemInList` and written straight into the field, for example `oldVersion.m_ballSelected = oldVersion.m_items[index]`.

There are two failures here. First, `getItemInList` reads `it.m_id` with no null check, and its own comment says a null item throws. The comment at the selection block says where that goes: into the catch, which replaces the save with the unmigrated default. So one empty slot wipes the money, stars and power-ups that were already copied. Second, assigning the field directly only moves the pointer. The default's selected item probably keeps its selected state, and the newly chosen item does not gain one. The states the shop reads would then disagree with the field.

For the lookup, I will make `getItemInList` treat a null item as absent, so it returns -1. I could guard each of the eight call sites instead, but every one of them already skips on a negative index. Folding the check into the loop condition covers all eight at once. For the item filter, I will also carry an item when its state is anything other than `ITEM_TYPE_LOCKED`. Owned items then migrate even with zero instances, and items locked in the save still keep the default's state. For the selections, I will go through the list's own `selected` method, passing `false` as the other call sites appear to, rather than assigning fields. It is probably what switches the previous item of that type out of the selected state and marks the new one. What the `false` argument controls still needs a look, since I expect it to stop a save in the middle of migration. This also removes the need for one field assignment per slot.

Edge cases. A null slot is now skipped, and the default's selection for that slot stays. An item missing from the default list already gives -1 and is skipped. Order matters: items are carried before selections are applied, so whatever `selected` does to states is the last word. The default's originally selected ball should end up merely unlocked. I need to check that `selected` handles kits for both teams, and training, and maps each to the right field.

The save test should build an old save with a non-first ball unlocked, a later ball selected, and the training item removed, then migrate and reload it. It should check that the ball states read unlocked, unlocked, selected, locked; that a training selection still exists; and that money, stars and banana instances survive, which shows the catch was not hit.